The repair skill's targeting cursor snaps to any unit, enemies included, although repairs only make sense on friendly ships. It should snap only to friendly units. This skill's pro-tip references also need to follow the shared pro-tip identifiers the other skills now use.

When SkillRepair builds its targeting object, it creates a GameTarget from mPrefab and sets snapping to GameTarget.Snapping.Both. That lets the cursor lock onto hostile units as readily as allied ones, which is misleading for a repair. Narrowing it to GameTarget.Snapping.FriendlyUnit fixes this at the source. I prefer that to filtering the chosen target afterwards, because then the cursor never suggests an enemy is a valid pick. I still need to check how the activation path treats a click on an enemy once it no longer snaps, and whether FriendlyUnit counts the player's own ship, since repairing MyPlayer.ship is an expected case.

Separately, this file hides its tip through UIProTip.Tip.Repair, while SkillVolley uses UIProTip.Hint values. The pro-tip identifiers are moving to a single standalone ProTip set, so the repair call becomes UIProTip.Hide(ProTip.Repair, true) with the same arguments. Other callers of the old nested names probably need the same update, and a compile catches any I miss. A test should confirm that the cursor snaps to an ally or the player's ship but not to an enemy, and that the repair tip still hides when the player repairs their own ship.